The string-facing setters for the VAT amounts (podatek należny, K_43 to K_50 and podatek naliczony) parse their text with the thread's current culture, while the matching getters format with the invariant culture. On a machine with a comma decimal separator, such as a Polish one, a value like "1234.50" may not read back as written. Also, assigning K_43 to K_50 through their text form does not mark them as specified, so they can be left out of the output. Every amount should round-trip regardless of culture, and a successfully set K_ field should be written.

Each of these properties has a string-typed face over a decimal backing field. Setting it calls decimal.TryParse(value, out number) with no format provider, so the current culture decides what a valid number is. If parsing succeeds, the backing field is replaced. If it fails, nothing changes, and the existing comment says this on purpose: bad text neither throws nor zeroes the amount. The comment at the top also notes that the getter uses the invariant culture. Reading and writing therefore follow different rules. A string the getter produced, such as "1234.50", can fail to parse or be misread once the thread culture uses a comma decimal separator.

The cause is simply the missing culture argument. I want the setters to match the getter, so I will call TryParse with NumberStyles.Number and CultureInfo.InvariantCulture in all of them: podatekNalezny, K_43 through K_50, and podatekNaliczony. The K_10 to K_18 setters in the sibling class already use exactly this call, so copying it keeps the two files consistent. I could instead switch the getters to the current culture. That would make the text depend on the machine, which is the wrong direction for a file format with fixed notation, so I won't.

The second problem affects the optional K_43 to K_50 fields here, and K_10 to K_18 in the sibling class. Each has a k_4xFieldSpecified flag, and the text setter never sets it. A caller can assign "100.00" and still find the element missing from the output, probably because the serializer checks the Specified flag. I will set the flag to true inside the success branch, right next to the field assignment. That way a parsed amount is both stored and emitted, while unparsable text still leaves the value and the flag alone. The sibling class is getting the same treatment for K_10 to K_18, and its comment there changes to say that a parsed amount sets K_10Specified. podatekNalezny and podatekNaliczony get no flag update here, since I don't see a Specified flag for them.

There are edge cases. NumberStyles.Number allows leading and trailing white space, a leading sign, a decimal point and thousands separators. It does not allow currency symbols or exponents. Under the invariant culture the comma is the group separator, not the decimal one, so text typed in Polish style such as "1234,50" may not be rejected. It would probably be read as a much larger number. That is worth a closer look at whoever feeds these setters, possibly a UI or an import path, to see whether they ever pass comma-decimal text. I also still need to check whether anything relied on the old behaviour, where setting K_4x left Specified false.

Besides this file, the sibling class with K_10 to K_18 changes in the same way. Any other generated classes in the project that use the same string-over-decimal setter pattern should be checked for the bare TryParse call and for a Specified flag that is never set.

Tests should pin down several things. First, set the thread culture to pl-PL, assign "1234.50" to each of these properties, and confirm the getter returns the same text. Second, confirm that assigning a valid value to K_43 through K_50 makes the matching Specified flag true. Third, confirm that an unparsable string leaves both the previous amount and the Specified flag unchanged. Finally, one test should record how "1234,50" is treated under the invariant rules, so that behaviour is explicit rather than accidental.